Each mini-game test class has its own copy of the "swim the creature into the game's trigger until the contact window shows" setup. The copies have drifted apart in starting distance, key-hold time and how the full version is chosen. One shared setup should serve every game.

Right now the Contact helpers for 123Soleil, Palais, CourseSimple, RollerCoaster, CourseTube and TapeTaupe all load level 0 through LevelTests.Level. Each then places Ricky near its game object, turns him toward it and swims forward, but no two agree on the details. Some start at TransformPoint(0,0,6) and some at forward times 4 or 5. TapeTaupe starts at 0.85 of the trigger's position and polls for up to 150 frames until "Continue" shows. Holds are 1.5f or 2f. CourseSimple writes bLiteVersion = !_bFull, where the others only clear it for the full version.

I'll add a single LevelTests.Contact(game name, full flag, prefs). It will start six local units out via TransformPoint, hold Space for 2f, and clear bLiteVersion only when full is asked for. Each class's helper then becomes a one-line call, or a call plus its assertion for 123Soleil, so the call sites stay as they are.

The lite case for CourseSimple probably still works, assuming lite is the default. TransformPoint scales with the game's transform, unlike the world-space forward offsets, so that needs a look. TapeTaupe drops its polling loop. Tests should check that every game's contact window still comes up under the shared values, and 123Soleil's "Red Light, Green Light" assertion guards its case.